Debug logging across the codebase goes through a static class called DordaNix. The name says nothing about what the class does, and it makes call sites hard to read and hard to search. The cloud-business calls that fetch push and secure-server info, for example, all log through DordaNix.WriteDebugLog. The same is true in device setup, the stream player, child-process and database code. The wanted outcome is that every debug-log call goes through a logging helper with a self-describing name. Log content, filters and behaviour stay exactly as they are.

Today each debug message in this cloud-business file is written with DordaNix.WriteDebugLog. Each call passes a result code, a filter such as LogWriteFilter._nWebDebugLog and a message text. Examples are "Cloud-call VMS-GetPushSrvInfo none response", "VMS-GetPushSrvInfo error" and "Cloud-call VMS-GetSecureSrvInfo none response". Nothing about the logging is wrong. The problem is that the entry point has an unclear name, while the rest of the project uses plain helper names like StringHelper and ExceptionHelper. The plan is to have the logging entry point live under LogHelper and to point every caller at LogHelper.WriteDebugLog.

I am keeping this a pure rename. The argument lists stay the same: the result code or LogLevel.DEBUG, the filter constant and the message parts. That way log output and filtering cannot drift. I am not leaving a forwarding shim under the old name, because a half-migrated codebase keeps the confusing name alive. Instead, every call site moves in the same sweep: this file, WinApi, device manager, device setup, stream player, child process, database helper, the data interface, and fully qualified uses such as CynoNia.Model.Log.LogHelper in the SDK code. Files that import the log namespace probably need no using change. The class declaration itself still needs a look to confirm that the new name resolves, and that nothing else in those namespaces already uses it.

Edge cases are mostly about the build. Any missed reference will fail to compile, and reflection or string-based lookups of the old name would fail silently, so I will grep for them. A test should pin down that a call with a given filter still produces the same log entry under the new name. A full build across all the projects confirms that no old reference remains.